When `Quality.NfiqFid` or `Quality.NfiqRaw` fails with an SDK result code such as DP_INVALID_PARAMETER (for example, a bad view index or a raw image of the wrong size), callers get an `SDKException` whose own message is DP_FAILURE. The real code sits only in the inner exception. Callers should get the real result code directly on the exception they catch, so they can tell bad input apart from an internal failure.

Today both NFIQ methods throw `SDKException(result, "", null)` from inside their try block when the native call returns a non-success result. The catch-all `catch (Exception ex)` then catches that exception too. It traces it and wraps it in a new `SDKException` with DP_FAILURE. That is why the tests currently check `InnerException.Message` for DP_INVALID_PARAMETER. I'll add an exception filter, `when (!(ex is SDKException))`, so our own SDK exceptions pass through untouched. Any other exception from marshalling or the native layer is still wrapped as DP_FAILURE. A filter keeps the catch in one place and avoids a separate rethrow clause. The same wrapping pattern appears in the engine-selection code of the reader collection, which throws an `SDKException` in its try, so I'll apply the same filter there. I still need to check what happens to `instance` in that path once the catch no longer runs for it.

The tests should now assert that the thrown `SDKException`'s own Message starts with DP_INVALID_PARAMETER. One case is `NfiqFid` with view index 1 on a single-view FID. The other is `NfiqRaw` with a height of 81 against an image built for 80. The success cases must stay as they are.